Code elsewhere in the project needs to fill the extract style list from a named style group collection, but the only routine that does this is private to the module. It also gives the caller no idea how much was loaded: it reports success even when an error cuts the load short. Callers should be able to load a group for a given document and learn how many entries were actually added. Numbered icon styles should still load only once. The info icon style should load as the trainer-note style so hide-if-empty handling stays simple.

Today the private `LoadStyleArray(CollName, GrpName)` is the only way to load `Extracts.StyleArray` from a collection stored through `wApp.System`. Its own comment says any runtime error jumps to a label at the end, shows the description, and still returns True. A caller cannot tell a partial load from a full one, and callers outside this module cannot reach it at all. The problem is access plus the missing count, so I plan a public routine with a different signature rather than rewriting the private one and checking every current caller.

The new routine takes the document first, then the collection and group names, then an optional ByRef `Count`. That gives it a parameter list distinct from the private one, so the two overloads resolve cleanly. The document argument is not used inside the body yet. It is there so callers can pass the document they are working on. `Count` is incremented once for every entry actually added and is never reset. A caller that passes a running total gets it accumulated, and one that wants a per-group figure should pass zero. The Boolean result stays True in every case, like the private routine, so the count is how a caller measures the load.

The loop reads the group's "Count" value once and runs from 1 to that value. Reusing `c` as both the bound and the counter works because the upper bound is evaluated when the For starts. A count of zero or less adds nothing. Keys are two-digit padded through `Format(c, "00")`, giving names like "Pic03Style", "Pic03Name", "Pic03File" and "Pic03Clik". For each entry, `zLGPIconInfo` is replaced with `zLGPIconTrainerNote` right after the style name is read. Styles that do not start with `zLGPIconNbr` are always appended, even if the same entry is already there. Numbered icon styles are skipped when any existing entry contains that style name. That test looks for the name anywhere in the comma-joined entry, not as an exact match on the style field.

Errors still go to `Err_Section`, which the loop also falls through to on normal completion. There, a non-zero `Err.Number` shows a message box, and the routine returns True. An error stops the remaining entries, but `Count` still reflects what was added before it. Call sites that want the count need a look to make sure they pass a variable, not a literal.

Tests should check the following: a group whose "Count" is zero adds nothing and leaves `Count` unchanged; repeated non-numbered styles are all added; a repeated `zLGPIconNbr` style is added once; an info entry comes through as the trainer-note style; and `Count` rises by exactly the number of entries appended. One more case should cover a stored value that cannot be read partway through the group. It should show that the earlier entries remain and that `Count` matches them.